In the Province scene, the 4P decision panel does not tell the rest of the game which decision the player picked. The decision buttons on the three tabs (price cut, the three sales channels, the six advertising media) carry no decision code, and the confirm buttons on the matching decision forms have nothing to read it from. Submitting a 4P decision therefore cannot send the right decision code, parameters and value to the web service. Each decision on each tab should submit under its own code (cutprice, EShop, Taobao, Agent, DM, NewsPaper, TV, BUS, Baidu, Youku), with the parameters and value that belong to its tab.

The Province scene is described by one string, ProvinceLine. It joins the Anchors list to entries that put Province, Tips and Queue on Canvas, a ParameterList on Canvas/Image_ViewBids, Dept4P on Main Camera (pointing at Canvas/DecOption with tabcount=3), and Province and Bid on Goldbag. Nothing under Canvas/DecOption gets a component, so the left-hand Decision buttons and the right-hand DecVouch/Button_ok buttons are bare objects. Dept4P builds its web form from a Deccode plus parameters, and with nothing in the scene to carry that code per button, it has nothing reliable to read.

I want the decision codes to live in the scene description, next to the objects they describe, and not in a lookup keyed by index inside Dept4P. The file already puts a plain ParameterList on Canvas/Image_ViewBids, so ParameterList components are an established pattern here. Keeping the codes as para1 on each left Decision button makes the mapping explicit, so adding or reordering a medium only touches the scene line. Each Button_ok on the right also gets a ParameterList with no values. My guess is that Dept4P fills it at runtime with the chosen code and the form details before submitting. I still need to check exactly how Dept4P reads these lists.

I'll build the entries as a separate constant and splice it into ProvinceLine after Anchors, using the same "; " separator. The existing line is already very long, and a block of twenty entries inlined there would be unreadable. The layout follows the tabs. Tab1 has one decision, cutprice. Tab2 has EShop, Taobao and Agent. Tab3 has DM, NewsPaper, TV, BUS, Baidu and Youku. Each DecisionN pairs with DecVouchN, so numbering must stay aligned. Tab1's only voucher is DecVouch1, and nothing should refer to a second one.

Dept4P has a real bug here too. The branch that picks the web parameters tests _detindex: 3 gives advert parameters, 2 gives channel types, and anything else gives the generic game/user/product/year tuple. The value is then "1" for 2 and "0.9" for 1. These cases line up one-to-one with the tabs: advertising is Tab3, channels Tab2, price cut Tab1. So the test should be on _tabindex, the tab the decision came from, and not the detail index. With more than one decision per tab, a detail index would send Tab3's second medium down the channel path. I'll switch those comparisons to _tabindex, and I need to confirm _tabindex is set when a tab is opened.

For edge cases, every path has to match the real hierarchy exactly. A typo would probably make the builder miss the object, or create a stray one, and the code would silently be missing. The codes are case-sensitive strings that the server must recognise, so I keep the casing the backend expects, for example EShop, NewsPaper and BUS.

A test should build the Province scene and assert that each DecOption/TabN/left/DecisionM has a ParameterList whose para1 is the expected code. It should also assert that each matching right/DecVouchM/Button_ok has a ParameterList. On submit, it should check the form: a Tab3 decision uses the advert parameters; a Tab2 decision uses the channel-type parameters with value "1"; a Tab1 decision uses the generic tuple with value "0.9".